The project panel code contains several spots that are noisier than they need to be. A loop counter is declared outside its loop. Booleans are compared to false, or pushed through ternaries that yield false or true. A null check is written as a negated equality. Menu senders are cast to Object before reference comparison. The same habits appear in the search results code: a redundant TreeNode cast, and a list that is allocated and then immediately replaced. I want these simplified to idiomatic C# so the code is easier to read and review. Behavior must stay exactly the same.

The panel code works, but several expressions say simple things in a roundabout way. In the list view setup, the counter `i` is declared and set to zero on its own line, and then the `for` loop sets it to zero again. Nothing in the lines I'm touching uses `i` after that loop, so I can declare it in the loop header and scope it to the loop. I still need to check the rest of that method to confirm nothing later refers to `i`. If something does, moving the declaration will cause a compile error, not a silent change.

The copy/move path has `move != false` and `sameFilePath == false`. Both are plain bools, so `move` and `!sameFilePath` mean the same thing. The short-circuit order has to stay as it is. The MessageBox prompts must still appear only when `sameFilePath` is true, and, for the clobber question, only when `move` is also true. Negating the operand keeps the `||` and `&&` in the same places, so the prompts fire under exactly the same conditions.

The refresh code calls `_RefreshItem(x, (x.Tag is ProjectFile) ? false : true)` in three places. That is just `!(x.Tag is ProjectFile)`. When `Tag` is null, `is` yields false, so the argument becomes true, which is what the ternary already produced. In the context menu handler, `!(n == null)` becomes `n != null`. TreeNode is a reference type, and I don't expect it to overload the equality operators, so both forms compare references.

In the sort menu handler, each branch compares `sender == (Object)c_MenuSortName` and so on. `sender` is probably typed as object, so the comparison is already a reference comparison, and the cast adds nothing. Dropping it could make the compiler warn about a possible unintended reference comparison if the field's type defines its own `==`. I'd check that, but the menu items are probably ToolStripMenuItems, which use default reference equality, so I expect no warning. I'm deliberately not restructuring this if/else chain into a switch or a lookup table, because that would change more than readability and should be reviewed separately.

Matching cleanups go in the search results code. `tl[0]` is already a TreeNode, so the `(TreeNode)` cast before setting `.Text` is redundant. Also, `results` is initialized with a new list that each branch appears to reassign, so that allocation is wasted. I'll leave the variable unassigned at declaration, but first I need to confirm that every path reassigns it before it is read. Otherwise the compiler will reject it as a use of an unassigned local. That check acts as a built-in safeguard: if some branch relied on the empty list, the build fails rather than the behavior changing.

None of this should change runtime behavior, so the useful checks are regression checks. Copying a file or directory onto the same name should still show the overwrite prompt. A move onto the same path should still ask about removing the source. Refresh on a project node versus a file node should still pass the opposite flags. Each sort menu item should still check itself and set the matching sort type or order. A search with hits should still label the file node with its result count.